The font-metrics reader no longer builds cleanly because the header offsets it passes to the extension, face-name and widths reads don't match the offset type those reads expect. It must build again and read the extension, face name and widths exactly as before.

The method reads the header first, then makes three seeks using offsets taken from it: header.ahn for ReadExtension, header.ahs for ReadFaceName, and header.aho for ReadWidths, alongside header.ahf and header.ahg. The header fields probably no longer convert implicitly to the long offset parameter, perhaps because their declared type changed as part of the wider renaming across the project. I'll check the exact field types before deciding. I could change the read methods' signatures to accept the header's type. But long is the natural seek type, and those methods may have other callers, so I'd rather give each call site an explicit (long) cast and leave ahf and ahg untouched.

If the fields are 32-bit unsigned, widening to long loses nothing. If any is a 64-bit unsigned value, a huge offset could become negative, so that needs a look. Read order and the empty-face-name fallback stay as they are. A test should parse a font file with non-zero offsets and confirm the extension, face name and widths are unchanged. It should also confirm that an empty face name still yields "abc" for "C:\fonts\abc.pfm".